The legacy mode-2 output DTO for version info types the _NAME and _VALUE columns as int, although they hold text. Mapping real attribute names and values fails or produces nonsense. Both should come through as text, as V3 already reads them.

GetInfoAboutVersionMode2OutputDto maps _ID to an int Id, and it maps _NAME and _VALUE to int properties as well. Attribute names and values are textual, and V3 reads the same columns as strings. So when the mapper meets a non-numeric name or value, it probably throws a conversion error, or it can't represent the data at all. I'll change Name and Value to string. The class summary describes the columns the legacy form types as int, so I'll rewrite it to say name and value are strings and unit and measure remain int.

I'm leaving unit and measure alone. The summary says they are still int in the legacy form, and changing them would widen the scope. Any caller that treats Name or Value as int will break at compile time, so it needs a look. A test should map a row whose _NAME and _VALUE are non-numeric text and check that the strings come through unchanged. It should also cover NULL values, because the string properties are non-nullable references but can end up null.